Every place that works out a row header column's width should read that width from the row header's own column settings, and each call should say so plainly. Today these sites use an accessor named GetColumnSizeOrDefault2. Nothing in that name ties it to the row header, so it is easy to mix up with data-area column widths. These sites cover span bounds, layout, painting, printing and tooltips, and they must agree on the same per-column width and fallback. If they drift apart, spanned row header cells and printed headers end up misaligned.

In this file, the span code works out the bounds of a row header cell range. It walks columns from cellRange.Column to firstColumn and back to get the offset. It then sums the widths of the spanned columns, stopping at sheetView.RowHeader.ColumnCount. Each width comes from sheetView.GetColumnSizeOrDefault2, falls back to ActiveSkin.DefaultRowHeaderColumnWidth, is scaled by ScaleDimensionX, and is rounded up one column at a time with DoubleMath.CeilingRounded. The "2" suffix says nothing about which column collection it reads. I still need to check whether it actually reads row header columns or data-area columns, because a mismatch there would put these bounds in the wrong place.

I would rather route every caller through an accessor whose name states that it returns a row header column's width, with the default as a parameter, than leave the old name and add comments. The same lookup appears in the header width sum, the per-column layout, the auto-text width path (which passes -1 so that a negative result means auto-size), the paint offsets, the print segments and span offsets, and the tooltip clipping width. Every one of them has to switch together, or the painted and hit-tested positions will disagree. The rounding, scaling and loop bounds stay exactly as they are. Only the source of the width changes.

A test should set explicit widths on some row header columns and leave others at the default, then use a scale factor such as 1.5. It should check that a spanned row header cell's offset and width equal the sum of each column's width rounded up on its own. It should also check that the -1 sentinel still triggers auto-sizing for the auto-text column.